The test checking that a month's punches are exported to CSV with an empty remark depends on the machine clock. It punches "today" and exports the current month, so its outcome can change with when it runs, for example near midnight or a month boundary, or when other rows for the current month exist. The test should give the same result on any day, with a punch and expected CSV line that never change.

Right now the test adds a device log for device 8661 with a download time of DateTime.Now and a punch time of today at 00:01:00. It then posts the export event with drp_Month and drp_Year taken from DateTime.Today, and expects a CSV line whose date comes from DateTime.Today in dd-MMM-yyyy form. Every value moves with the clock. If the date rolls over between inserting the row, posting the page and building the expected string, the month filter or the expected date no longer matches. The served site may also read its own clock, so it could disagree with the test process at a boundary. And since the current month is the month other tests are most likely to use, the export could pick up punches the test does not expect.

I will pin everything to one fixed date in November 2035: a punch at 2035-11-05 09:00:00, downloaded at 2035-11-05 19:00 so the download comes after the punch, and an export of month "11" and year "2035". The expected line becomes the literal "05-Nov-2035 09:00:00,8601,WF01,Employee 8601,G8661,SN8661, , ,". A far-future month probably keeps other fixtures out of the export. Hard-coding the expected text also stops the assertion from relying on the same date formatting it is meant to check. The device insert, sign-in and export lookup stay as they are, and I will update the comment to name the fixed month.